The Import script for the list of cuts should ask the user which file to import through the program's file dialog instead of reading a preset FileName global. The tests need to drive that script this new way while still reading a given file.

Right now ReadWithImport builds a script with NewScript(new myMethodsListOfCuts()), sets the global FileName to the test file, and runs the Import script. The script is moving to asking myMethods for an OpenFileDialog, which is a WPF dialog. A test cannot show a real dialog, so setting FileName no longer reaches the script. I need the call to myMethods:OpenFileDialog() to return the test file while every other myMethods call still goes to the real program object.

Making the whole object fake would lose the real import logic. Instead I take the existing myMethods global and wrap it in a Lua table. The table holds an OpenFileDialog callback that returns the file. A metatable __index forwards every other key to the original object, calling it with m as self. Since the script uses colon calls, the wrapper drops the first argument and passes the rest on. The test should still check that the same file is read and the change count stays as before. The Import script itself also changes to call the dialog, and I should check the Processor test for any FileName use.